Two commands misbehave today. With MB, if I pick the parts, choose "Fixed dimension" and then cancel the placing of the new block, the command should leave the cabinet untouched, with no "Blok" element in it. It does not stop cleanly in that case. With CCH, I want to select a door (a part inside a cabinet macro), pick a handle profile and its element, and get the channel cut over the fronts, the profile along the cabinet, and both sides notched. Selecting the door's part does not work as it should, and neither flow is covered by tests.

In the block-making code, after `MTproMacro.Create(posNode, info)`, the guard checks `blockMac.id == 0` and returns false. The comment there says an id of 0 means no entity was created. But `Create` returns null when no entity is made, for example when the user cancels the placing. So on cancel the guard dereferences null instead of stopping. The exception probably escapes before CreateBlock can stop cleanly. The fix is to test `blockMac == null`. That matches what `Create` actually returns, and CreateBlock still stops before any IDs are written. I prefer this to making `Create` return a macro with id 0, because other callers probably rely on the null, and that still needs a look.

For CCH, the pick has to accept a part that lives inside a cabinet macro. The command finds the cabinet from the selected front. The pick-type mapping gives `Macro` only `MTF_MACRO`, so the door's body inside the macro is never offered. I want to give `Macro` the `chk_mac` flag as well, so that it also takes what stands inside a macro. I'll move it out of the long macro line into its own entry with a comment, next to the other combined entries such as `Point` and `ENT_WITH_TOOL`. I'm not adding a new pick name, because the command already asks for `Macro`. Other users of `Macro` will now also accept inner parts. That is probably harmless, but it is worth a look at the callers.

The MB test resets the host, builds the two-part cabinet, and selects every `MT_OBJ3D` entity, then cancels. Running MB and answering "Fixed dimension" must show only FormBlock, with no message box or error. Reopening the macro list must show no element named "Blok". That pins down the early return: nothing is written into the tree when the placing is cancelled.

The CCH test needs real data. I'll put the fixture in a helper. It inserts the material THC with the handle-profile drill type and THC.mac as its macro. It adds a MATHOLES row giving a cut 60 high and 20 deep, and an element THCE that uses THC. It then drops THC from `MatObjectCache` so that stale data isn't used. Next it saves a 20 × 20 square polyline as THC.mac under the macro path. Last, it builds a 600 × 560 × 720 cabinet with left and right sides (Ks 3, 18 thick, at X 0 and 582) and a left door (Ks 4) at Y -560. The helper returns the id of the door's body.

The picks are the door, then a point each time the profile macro is read, then cancel. FormLookup gets KeyValue "THC", and the next form gets "THCE" in its first box. The dialogs shown must be exactly FormLookup and then FormHandleChannel. The test then checks the stored tree. There must be exactly one `HandleChannel` complex node, with W, D and H of 600, 20 and 60. It must hold a single `ProfilNode` with Mat "THC" and L 600, and that profile must be drawn as its own `MT_OBJ3D` body.

Each side must carry one subtract `OperationNode` holding a cuboid with L 60, W 20 and Z 660. That is the channel's cross-section at the top of the 720-high side. These numbers pin down the geometry: the cut is at the top and uses the hole's two doubles. I'll keep the point picks generous so that the number of times the profile is read doesn't make the test brittle.